The public table-name constant for chapters on DataManager is misspelled as CHAPITES. Every caller, the tests included, has to repeat the typo. It should be spelled CHAPITRES so the name matches the "Chapitres" table it refers to and the other constants read consistently. The stored table name must not change, so existing project files keep opening. A few other misspelled or oddly cased identifiers in the controls should be tidied up at the same time.

DataManager exposes CHAPITES with the value "Chapitres". It is the only table-name constant whose identifier does not match its value. That is why the tests write DataManager.CHAPITES when they build a chapter row and when they list every table expected after OuvrirFichier. I will rename the identifier only and leave the string value alone. That way the serialized data.xml and any saved project still map to the same table. The alternative of keeping the old name as an alias adds clutter to fix a typo, so I will not do it. Since the constant is public, every reference has to move in the same step or the build breaks. The tests are the references I know of, and any other uses across the project still need a search.

I am also renaming the tviChapiter parameter of UpdateChapterStatus, the capitalized Item parameters in the tree-item builders, and the _robs locals. These are local names only, so behaviour does not change. The existing round-trip test already checks that every table, chapters included, survives saving and reopening. After the rename it should pass unchanged apart from the constant's name.